References are only recorded in the context when a reference list was already placed there beforehand. Without one, the first reference is lost and the context entry ends up null. Recording a reference should work on an empty context and keep every reference.

Right now, when Context contains CONTEXT_REFERENCE_LIST, I fetch the list (or a new one if the stored value is null) and append the reference. When the key is missing, nothing is added. Context[CONTEXT_REFERENCE_LIST] is still assigned whatever referenceList holds, which the existing comment says is null. So callers must seed a list, or the reference silently disappears and a null is stored. That is easy to forget and hard to notice.

The fix is an else branch that creates a new list holding this reference. The unconditional assignment afterwards then stores a real list in both cases. I keep the existing null-coalescing for a present-but-null value, and I rewrite the comment to match. I could instead skip the assignment when the key is missing, but that would still drop the reference, so it misses the point. Callers that pre-seed an empty list probably no longer need to, though that still needs a look. A test should start from an empty context, record two references, and expect both in order. It should also check that a pre-existing list is extended rather than replaced.